In the levels, the vehicle's own colliders can hit each other: wheels, sensors, body and shield. The player's shots can also hit the vehicle and each other. Today a test hack wires the ground sensors to the ground by hand. The host should set up named layers and collision rules like the project's physics settings, so driving and shooting behave as they do in the game.

The host starts the engine, sets DataPath, and names layers 8 "Terrain" and 9 "Enemy". It sets no collision matrix, so every collider meets every other. Because of that, the vehicle rig's many colliders would collide with each other and with its shield. A player shot leaving the gun would strike the vehicle or another shot. The level builder gets around this by returning the ground sensors and calling Engine.Contact against the ground collider. That is a special case, not the real rule.

I'll add public constants for a Player layer (10) and a PlayerShot layer (11). Other code needs them: Levels puts the rig and shield colliders on PlayerLayer, and the Shot1 and Shot2 prefabs go on PlayerShotLayer. I'll name both layers and call IgnoreLayerCollision for Player–Player, Player–PlayerShot and PlayerShot–PlayerShot. Player against Terrain and Enemy must still collide, so the ground holds the wheels up and hazards still hit the vehicle. Tests should check that a shot flies out without hitting the rig and that the vehicle stays on the ground without the Contact hack.